The generated marshalling helpers in Module1 pick a binary mode from the `deepCopy` flag using the names `BinaryMode.Default` and `BinaryMode.Normal`. Those names say nothing about what each mode is for, and the code comments repeat them. We want these helpers to use `BinaryMode.Internal` for a shallow copy and `BinaryMode.External` for a deep copy. The same applies to every generated type: value coordinate transforms, local extrema, intensity thresholds, location transforms and the rest. Behaviour must not change: `false` keeps selecting the in-process mode, `true` the deep-copy mode, and writers and readers must keep agreeing on it.

Each conversion helper here follows one pattern. `CopyDataToImageValueCoordinateTransform` and its list counterpart open a `BinaryWriter` and let `data.Type.WriteDataToBinary` serialize into it. They then open a `BinaryReader` over `writer.Buffer`, inside the same `using` block, to read the value back. The reverse helpers do the same, but write with `Serializer.Write` or `WriteImageValueCoordinateTransformList` and read with `Garmetra.Type.Env.GetType(typeName).ReadDataFromBinary`. The byte-export helpers write only, then call `ExportData` before the writer is disposed. In every case the mode is chosen by the expression `deepCopy == false ? BinaryMode.Default : BinaryMode.Normal`, repeated separately for writer and reader.

The problem is naming. "Default" and "Normal" don't tell a reader which one is the shallow, in-process path and which is the deep copy. The explanatory comments only restate the mapping in the same opaque terms. The intent is a split between an internal representation and an external one, so I want the call sites and comments to say `Internal` for `deepCopy == false` and `External` for `deepCopy == true`. The binary library probably exposes the enum under these member names, and these files need to follow it. I still need to check how the enum itself is declared.

I am keeping the change mechanical. The repetition suggests pulling the ternary into a small helper that maps `deepCopy` to a mode, which would also make a writer/reader mismatch impossible. But these are generated partial classes with one copy of the pattern per type, spread over many files. Adding a helper means either changing the generator or hand-editing generated output in a way the next regeneration may discard. Substituting names one for one keeps every file in the same shape and keeps the edit easy to review.

The main thing to guard is the direction of the mapping. `false` must become `Internal` and `true` must become `External`. Swapping them anywhere would make shallow copies take the external path, or worse, leave a writer and its reader on different modes. The comments already warn that a mismatch could misread the stream. Every writer/reader pair therefore has to change together. The export-only methods have just a writer, but their bytes are presumably consumed by a reader elsewhere, so they need the same mapping too. Apart from the mode names, the null checks, the `typeName` lookups and the `using` scoping stay exactly as they are.

The same substitution has to reach every generated Module1 file: local extrema, intensity threshold params, location coordinate transform, and the other type files. That includes the comments that mention the old names. If the old enum members no longer exist, any file missed will fail to compile, which makes stragglers easy to find. If they do still exist as aliases, a missed file would compile silently, so I will search the whole project for `BinaryMode.Default` and `BinaryMode.Normal` afterwards. The generator template probably needs the same update so that regenerated files don't bring the old names back; that still needs a look.

For tests, I want a round trip per representative type with both `deepCopy` values: value to `Garmetra.Data` and back, for single values and for lists. The result should equal the input. A check that `deepCopy` false yields `BinaryMode.Internal` and true yields `BinaryMode.External` would pin the mapping in place. Bytes from the export helpers should also read back correctly under the matching mode.